SafariMainLoop's per-frame animal and blood-splash handling sets struct-valued properties (Transform.localPosition on the zebras and wildebeest, GUITexture.pixelInset on BloodSplashImage) one field at a time. After each field change it writes the whole value back and reads it again. This makes the code noisy and does extra property writes and reads on hot paths in the main loop. Please simplify these spots so each property is read once, changed field by field, and written once. The final positions and inset values the game ends up with must stay the same.

In the zebra and wildebeest branches, where an animal's path animation is reset or it is set to go on its own, the code copies Zebra[ZeLoop].localPosition (or Wildebeast[wildebeestIndex].localPosition) into animalPosition and zeroes x. It then assigns that back to the transform, reads localPosition again, zeroes z, and assigns it a second time. The blood splash setup does the same thing with BloodSplashImage.pixelInset. It writes 240 to x, 160 to y, and 64 to width and height, doing a full write-back and re-read between each field. This looks like a pattern made for code that can't change a field of a struct property in place. Since animalPosition and bloodInset are local copies, the middle write-read pairs do nothing useful.

The fix is to keep the first read and drop the middle write and re-read pairs. Then all the field changes happen on the local copy, followed by one final assignment. The end result is the same as long as reading back a value we just wrote gives that same value. For localPosition that should hold: the setter stores the value as is, with no clamping or change between the two writes. For pixelInset it is a plain Rect, so it should also hold. I'm not moving to a new Vector3 or Rect built from scratch, because y on the position, and any fields of the inset I don't touch, must come from the current value. The single read keeps that.

Edge cases to think about: whether anything watches transform changes or reacts partway through the sequence. Examples are OnTransformChanged-style logic, hasChanged flags that someone reads, or physics syncing. The middle writes happened in the same frame with nothing running between them, so no other code could see the half-updated state. The only visible difference is fewer setter calls. If some other code counts or checks transform.hasChanged, the flag still gets set by the final write. There are probably more of these write-back sequences elsewhere in the file, such as other animals or GUI elements, and they could get the same cleanup. This task covers the four animal sites and the blood splash block, and the rest can be reviewed separately.

A test should pin down the results. After a zebra or wildebeest goes through the path reset or the on-own branch, its localPosition should have x and z at 0 and y unchanged from before. After the blood splash starts, BloodSplashImage.pixelInset should be exactly (240, 160, 64, 64). BloodSplash should be true and BloodWait should be 0, as before.